When a design is hidden in the 3D view, the highlight frames around its planes stay on screen. A user who has highlighted a plane and then hides its design still sees an outline floating where the plane was, with nothing under it. That is confusing, and it can look as if the design is still partly shown. Once a design is no longer drawn, none of its plane highlights should remain. Highlights on designs that are still drawn must stay as they are. Separately, the scene builder's frame specializer types are being renamed, and this file must use the new names.

The design scene builder rebuilds frame sets for the designs it draws. It updates reference sets, sketch sets and XYZ sketch sets through updateFrameSet, each time with a specializer. Nothing in this file walks the designs that have dropped out of the drawn set. So a plane frame adapter's highlight frame is never told to go away. The highlight lives on the canvas's frame for the plane, and that frame probably outlives the rebuild of the design's sets. That would explain why the outline stays behind.

I will add a small private helper that takes the sequence of designs to draw. It walks every design in the context and skips any that the sequence contains. For each remaining design it goes through getPlanes(), looks up the canvas frame with findFrameForObject, and calls cleanupHighLightFrame when that frame is a PlaneInstanceFrameAdapter. I prefer this to tearing down and rebuilding the plane frames themselves, because a full rebuild costs more and would also drop state that the view may still need. The helper still has to be called wherever the scene builder decides the designs to draw, before or after it updates the sets. I need to check that call site.

There are some edge cases. A plane may have no frame yet, or its frame may be some other adapter type. The `as` cast plus the null check covers both cases. Designs that are drawn are skipped entirely, so their highlights are left alone. The walk covers all designs on every pass, which is probably fine for the usual design count.

Elsewhere, the specializer classes are being renamed. SketchFrameSpecializer becomes SketchSpecializer, SketchXYZFrameSpecializer becomes SketchXYZSpecializer, and StandardFrameSpecializer becomes DefaultMeshSpecializer. The three constructor calls here must use the new names. Their arguments stay the same. A test should highlight a plane, hide its design, and check that the highlight frame is gone. It should also check that a plane highlight on a design that stays visible survives, and that hiding a design whose planes have no frames does not throw.